The test kit keeps shared static state that outlives individual tests. Ground and Ice physic materials live in static fields. Colliders are built from bare GameObjects, not through the host that the other fixtures use. One death test subscribes to the static Respawned event and never unsubscribes. The result is tests that can influence each other depending on run order. I want every test to start from a clean world with nothing carried over, without losing coverage of ice friction, jump leniency, wall and water jumps, or the breath effect. The suite should also stay lean, with no redundant cases.

Today `Kit.Surfaces` registers two surfaces, each tied to a `PhysicMaterial` stored in the static fields `Ground` and `Ice`. `Kit.Solid` makes a raw `GameObject`, adds a `BoxCollider`, and gives it the passed material, falling back to the static `Ground`. Those material instances persist across tests in the static class. The colliders also bypass `Host.Make`, which probably handles registration and teardown for everything else the tests build. Every caller that wants a custom layer has to pass a dummy `null` for the material, which is awkward to read.

The fix I prefer is to remove the static materials altogether. `Solid` will create its collider through `Host.Make<BoxCollider>(name)` and give it a fresh `PhysicMaterial` named after the object. In `Surfaces`, the first entry becomes a default `Surface()`, which acts as the fallback (Ground) for any material it doesn't recognise. Ice stays keyed to a material named "Ice", with `_StaticFriction4Vehicle` set to 0.75. A collider named "Ice" then lands on ice without any shared reference. This relies on `SurfaceManager` matching materials by name, or at least treating unknown materials as the first surface. I still need to check how it resolves a collider's `sharedMaterial`, because if it compares references the ice test breaks. I rejected the alternative of keeping the fields and resetting them per test, because that still leaves hidden coupling. Dropping the material parameter from `Solid` also simplifies the wall, water and crush callers, which now pass the layer directly.

The same leak shows up in the death test. It adds a lambda to the static `VehicleStructure.Respawned` and never removes it, so later respawns in other tests would keep incrementing a stale counter. I'll hold the handler in a local `System.Action`, unsubscribe it after the final wait, and only then assert that the count is 1. The "crush" caller needs the new `Solid` signature too.

While I'm here I'll trim the jump theories. `AFirstJumpNeedsTheGroundOrItsLeniency` spins up a landed vehicle twice just to check two facts. The "30 frames in air means no jump" fact fits naturally into the existing vehicle test. That test already steps 30 frames before landing, so I can press there and assert `jumped` is still 0. The leniency fact, pressing right after `Leave`, becomes the opening of the double-jump test, which currently presses while still grounded. I'll rename it to reflect that it now covers both the lenient first jump and the straight-up double jump. The comment about ice holding back 75% of the push moves to where the surfaces are defined.

For the breath test, the with-events case attaches `iTweenEvent` components to a loose `GameObject` and asserts that an `iTween` appears. That mostly exercises the tween library and probably leaves its own objects running beyond the test. The behaviour that is ours to guarantee is that `VehicleFXManager` copes quietly with a breath transform that has no tweens. I'll keep only that case as a fact and assert that `Engine.exceptions` stays empty.

The tests should pin down a few things. Ice still yields a quarter of the ground speed, with a precision of 3 decimals. A collider with any other name falls back to ground behaviour, which the floor and dust checks cover. A press after 30 airborne frames gives no jump. A press just after leaving the ground gives exactly one jump per counter. The respawn count is exactly 1 even with other tests registering handlers.